The loading tests leak state into the tests that run after them. A game started in one test can stay alive, with a scene switch still in progress, NFLMain's callbacks registered, or a connection open, and reach tests in other classes. The unreachable-version-server test presses Cancel, which quits and permanently clears NetManager's listeners. The audio test leaves sound switched off in PlayerPrefs, and PlayerPrefs outlive the game. Each test should leave a clean world behind, so that other tests do not pass or fail depending on run order.

Right now LoadingTests is a plain class. Each test starts a game, drives it with Engine.PumpUntil, PumpFor and FramePump.Tick, then just returns. Nothing stops that game afterward, so whatever it was doing stays in the shared world: a scene switch half done, NFLMain's registered callbacks, an open connection. Tests in other classes then run inside that leftover state. GameWorld.Reset exists to end a game, so the simplest fix is to make the class IDisposable and call GameWorld.Reset() in Dispose. xUnit builds a new instance for every test and disposes it afterward, so each test gets this teardown without adding a try/finally to each one.

The unreachable-version-server test is worse because Reset cannot repair what it does. It clicks m_TipsCancelBtn and asserts Application.quitRequested. Quitting makes PackageProcessor clear NetManager's listeners for good, so any later networking test is damaged no matter what teardown runs. I would rather stop pressing Cancel than try to restore NetManager's internals from the test. What still matters is that the prompt shows up and that the game stays put behind it. So the test should wait with Engine.PumpFor(2f) and then check three things: m_TipsRoot is still active, Requests() is empty so nothing was retried, and Wars_Values.content is still null so loading did not move on. The name changes to UnreachableVersionServerShowsRetryPromptAndWaits. I lose the check that Cancel quits, and I accept that, because a test that breaks every test after it costs more. I'll say in a comment why Cancel is not pressed.

The audio test sets NFLAudio to 0 and never sets it back. PlayerPrefs are not part of what GameWorld.Reset tears down; they "outlive the game". So the muted section has to restore NFLAudio to on in a finally block. Then a failing assertion partway through still leaves sound on for the next test. While I'm there, I'll use (int)GameSetting.AudioSwitch.ON/OFF and (int)GameSetting.MusicSwitch.ON in place of the bare 1 and 0, so the intent is readable. This assumes those enums map to the values the code already used. I should check GameSetting before relying on that.

One edge case: Dispose runs even when a test fails, which is the point. But if GameWorld.Reset itself throws on a world that never loaded, xUnit would report that error on top of the real failure. Its behaviour on a fresh world probably needs a quick look. Tests that call GameWorld.Load themselves are fine, since Reset runs after them.

The tests that follow from all this check three things. The retry prompt holds with no further requests and no loaded content. Audio volume drops to zero while NFLAudio is off. And, indirectly, the suite passes in any order, because no test leaves a running game, a quit request, or muted prefs behind.